Several test classes each carry their own private copy of the same setup: create a fresh Site and run "makeproject mymod" on it. LanguageTests and ModelTests both repeat it. The duplication means any change to how a test project is set up must be made in each copy. Tests should share one common way to get a site that already has the mymod module.

Right now LanguageTests and ModelTests each define a private static MakeProject that builds a new Site, runs "makeproject mymod", and returns it. Every test opens it with using(Site site = MakeProject()). The two copies are identical, so they will drift the moment someone tweaks one. The natural home for this is the Site test helper itself, next to Run, as a static factory. That keeps the using pattern unchanged, because the caller still owns and disposes the returned site. I prefer this over a shared base class, because the tests already lean on Site for everything else.

The helper behaves exactly as before: a new Site, then makeproject mymod. Nothing about assertions or disposal changes. ModelTests keeps its private Exists helper, since that hard-codes the mymod path but is not setup. After the move, each test calls the Site factory instead of its local method, and both private copies go away. No new test is needed. The existing language and model tests already check the result, and they should pass unchanged. Other test classes may carry the same helper and still need a look.